The SAML sign-in helper, like several other business-layer files, refers to enum members by names that do not match the ones the Evsano API and the survey access exception actually define: the access mode and the two SAML failure reasons. The code therefore does not compile against the API. The references need to be brought in line so the engine builds, while SAML survey access keeps behaving as it does today.

Today the helper calls InitializeRespondent with SurveyAccessModes.SamlSso, which lets an already authenticated user skip the login screen. It turns only RespondentPinNotFoundException into an InvalidSurveyAccessException with reason SamlInvalidRespondent; exceptions from the validator pass through unchanged. When no claim matches the referenced name, it throws with reason SamlClaimNotFound. Those member names are probably not the ones the enums declare, which would explain why the same kind of rename is needed in the device support, termination, navigation and panelist version code. I point each reference at the declared member: SAML, SAMLRespondentNotFound and SAMLMissingClaimAttribute. I leave the logic alone: the same exception is still caught, the same condition still decides, and the first matching claim still wins.

I am not adding aliases or wrappers to keep the old names working. That would hide the mismatch and leave two names for one value. The remaining files, along with any error page or message lookup keyed on these reasons, still need a look. The catch comment still mentions SamlInvalidRespondent and should be reworded. Tests should check four things: an unknown PIN yields SAMLRespondentNotFound, validator exceptions are not rewrapped, a missing claim yields SAMLMissingClaimAttribute, and the respondent is started with the SAML access mode.